UIPanelSort.Delay throws NotImplementedException, so any effect carrying this component fails instead of drawing at the correct depth against its NGUI panel. Once the panel is laid out, the effect's renderers should be sorted just above m_panel, whether Delay is called or the object is enabled.

Right now Delay only throws "issue 8", and nothing calls it when the object becomes active. The renderers under the effect therefore never get a sorting order tied to the UIPanel they sit in, so particles or meshes can draw behind the UI. I'll start a coroutine from Delay and also call Delay from OnEnable. The coroutine waits one frame first, because the panel's own sortingOrder may not be final until it has been laid out. Doing the work synchronously would risk reading a stale value.

If m_panel isn't assigned in the inspector, I'll fall back to GetComponentInParent<UIPanel>(). If there is still no panel, I'll stop quietly rather than throw. Inactive children get included too, so renderers that are switched on later are already sorted. A test should check that every child Renderer ends up at the panel's sortingOrder + 1 one frame after enabling, and that a missing panel causes no error.